In the document list view model, the two sort helpers (one by expiry date, one by issue date) hold their undated documents in a local variable just called `temp`. That name says nothing about what the list holds, which makes these short methods harder to read and review. Please give it a name that says what it is. Sorting results must not change at all.

Both helpers do the same thing. They take the items that have a date (ExpiryDate or IssueDate), order them ascending, and then add the undated items after them in their original order. The comments above each method already describe it this way, as dated items first and undated items after. The second list is named `temp`, which hides its meaning. I'll rename it to `undatedDocuments` in both methods so each reads the way its comment describes it. I'm leaving the null-conditional chain and the AddRange call exactly as they are. The comment states that a null sortList makes AddRange throw and that the caller's catch handles it. Changing that would alter behaviour, and this is only a rename.

The name is local to each method, so nothing else in the file needs to change. No other files change, and nothing outside each method can depend on this local name. Existing tests should keep passing as written. A test worth having checks that a mixed input, such as {2025, null, 2023}, comes back as {2023, 2025, null} for both sorts. Undated items should keep their relative order.